The generated client proxy for MyWebServices still targets the namespace "http://webservices.example/". The service itself now uses "http://services.example/". Because the SOAP action and request/response namespaces no longer match what the service expects, calls to HelloWorld and MyEOQ are rejected or return nothing useful. The proxy's binding and per-method SOAP settings need to line up with the service's current namespace. Then a client can create MyWebServices, print the greeting, and compute the EOQ from demand, holding cost and order cost passed on the command line.

The proxy class MyWebServices has three places that carry the old namespace. The WebServiceBindingAttribute on the class names the "MyWebServicesSoap" binding under "http://webservices.example/". Each SoapDocumentMethodAttribute, on HelloWorld and on MyEOQ, builds its SOAP action from that namespace plus the method name and uses the same URI for RequestNamespace and ResponseNamespace. The doc comment on MyEOQ already says the action and namespaces must match the service's definition or the request is rejected. That rule is now broken, because the service's namespace is "http://services.example/".

I could regenerate the whole proxy from the service description, but that could also churn the Url and other members. Here only the namespace string differs. So I am changing just that URI in all three attributes, and leaving the Url, the Literal/Wrapped binding style, the method signatures and the Invoke calls alone. The one thing to get right is consistency. If any single attribute keeps the old URI, that method alone breaks: either through a mismatched SOAPAction header, or because the wrapped response element can't be matched and the return value comes back empty. The change has to cover every occurrence, including the action strings that embed the namespace as a prefix. Any other proxy or config in the project that still names the old namespace probably needs the same edit, and that still needs a look.

A test against the running service should call HelloWorld and check that the expected greeting comes back. It should call MyEOQ with known demand, holding-cost and order-cost values and check the Decimal result. That catches a wrong action and also a wrong response namespace. The small example module that builds MyWebServices and prints both results is a handy manual check. Its MyEOQ call passes the string arguments straight through, so it relies on implicit conversion to Integer; malformed input will throw there rather than at the service.